Two program windows each build their input strips the same way. Each sizes a strip array from the device's input count, wires every strip's EQ and data-change events, adds it to the panel and steps the progress bar. Each also refreshes changed channels with its own bounds-checked loop. The duplicate code drifts easily. Both windows should share one implementation and behave exactly as they do now.

Right now the two PGMcontrol windows (one in CreateChannel, one in Window_Loaded) each resize ctrInput to DSPdata.GetInputPort(moddata). They construct ctrInputSection(moddata, i) for every index, hook evnEQ and evnDataChange, add the strip to stkInput, and call ProcBar.INCtab once per strip. Their ctrInputDataChange handlers both loop over chl and call UpdateModeule only when chl[i] < ctrInput.Length. I'm moving both pieces into static helpers on ctrInputSection itself. The strip class is the natural owner of how its instances are built and refreshed, and putting the helpers there means no new class. I'm not making a shared base window, because the two windows differ in everything else.

Creation returns the array, so the callers no longer Array.Resize ctrInput. They still resize inputEQfrm, now to ctrInput.Length instead of inputNum, which is the same value. The progress-bar step per strip has to stay inside the loop so overall progress counts don't change, and the bounds check must be kept so out-of-range channel indices are still skipped. A test should pin down the strip count, that strips are added to the panel in order, and that a channel index ≥ strip count is ignored without throwing.